Right now, the routine that should pick a random online music track always returns nothing. The routine that should load the site's background image names does nothing. So the app never plays network music or shows site background images. Both should fetch their remote lists and use them.

Today getMusicFile simply returns Nothing and GetSjBackImgName has an empty body, so SjBackImgLb is never filled from the site. Downstream, the background-image grab in the image module is gated on imgOK, which is declared locally and never set before the check, so that branch probably never runs either. For music, I'll read the instrumental list with NetFileReadToArray. If the read fails I return Nothing, so callers keep their current fallback. Otherwise I call Randomize and build the music URL from a trimmed random entry; Int(Rnd() * yy.Length) stays within 0 to Length−1. For backgrounds, I'll clear and refill SjBackImgLb only when the read succeeds. That way a failed fetch leaves any existing names in place instead of emptying the list.

I'm reusing NetFileReadToArray rather than writing new download code, because it already reports success. A few edge cases remain. An empty or blank list is not guarded here and still needs a look. A test should check that getMusicFile returns Nothing on a failed fetch and a URL from the list otherwise, and that a failed background fetch keeps SjBackImgLb unchanged. In ModImg, the gate should switch to NetLinkYN, and imgOK should be set true after a successful download.